The gacha banner ordering hangs when any entry has a priority of zero or below: the sort loop never finishes, and the order top screen freezes. Entries with non-positive priorities should be ordered like any others. Separately, the bonus banner animation plays for the wrong page when a page transition finishes.

The ordering loop keeps running until dataCount reaches _networkGachaDatas.Length, and dataCount only goes up when an entry is copied. Each pass looks for the largest remaining priority, but maxNowData starts at 0, so only positive priorities can beat it. If the remaining entries all have a priority of 0 or below, nothing is chosen and nothing is copied, so the while loop spins forever. The existing comment even describes this. I'll start maxNowData at int.MinValue so any priority can win and every pass copies at least one entry. I'll keep the same selection scheme instead of adding a special case for zero. I'll update the comments to match. A test should cover a list containing priority 0 and negative priorities, and it should check that the loop ends with every slot filled and the order descending.

In the page step handling, PlayBanerLBonusPP is passed the field _pageIndexNow, but nearby code probably works with a local pageIndexNow that holds the page just reached. That is worth checking before I switch the argument to the local.